When an SSIS Execute Package task is rewritten and its target schema resolves to a binding token such as `<%NAME%>` or `${NAME}`, the schema should render as a token and not be rejected with CVT0035. Generated code has to keep these parameterized schema references so each deployment can bind them.

In `EtlExecutePackageTaskRewriter`, the resolved schema goes through an identifier-rendering call. The rewriter returns a CVT0035 failure whenever that call cannot produce `renderedSchema`. Today the call passes `allowSingleQuoted: true`, so it accepts single-quoted values. The helper now probably lives under `Snowflake.SnowConvert.Jobs.Services.Project`, and its relaxed option is about binding tokens, not single quotes. The new deployment executor treats `<%\w+%>` and `${\w+}` as valid name segments, so the rewriter should accept the same forms.

I will import the Project namespace and pass `allowBindingTokens: true`. I'm not adding a local special case, because that would drift from the shared identifier rules. I still need to check whether single-quoted schemas are still accepted under the new option, and confirm that other callers such as `EtlSchemaAlignmentService` compile against the new signature. Tests should cover both token styles rendering without CVT0035, a plain or quoted schema unchanged, and a malformed schema still failing with CVT0035.